The bus save path in the SylaTor views casts the module's business provider down to the concrete SolviTo.DataService.BusinessClient just to create a transaction. It also hard-codes the "Ground Transport" operation ID as a string literal. This ties the view to one provider implementation and scatters a magic string. The code should go through the provider abstraction and use a shared, named operation ID, while saving behaves exactly as before.

Right now, when _buss.ID is 0, the code copies _buss into a local buss. It casts Module.Current.BusinessProvider to BusinessClient, calls CreateTransaction, and writes the returned ID back through that alias. The alias adds nothing, since it is the same instance, and the existing comment has to explain that. The cast fails for any provider that is not a BusinessClient. The departure command elsewhere in the SylaTor views already calls Module.Current.BusinessProvider.CreateTransaction directly, so the abstraction evidently exposes it. What I can't tell from that call is whether the interface method returns the ID here, so I still need to check its signature.

So I assign straight to _buss.ID through the provider interface and drop the alias. I replace the literal with a module-level constant for the ground-transport operation ID. I should also look for other "Ground Transport" literals that could use it. The comment gets shortened but keeps its promise: the ID is persisted by the later Insert or Update, and a thrown call saves nothing locally. A test should confirm that a new bus gets the ID returned by the provider and that a failing CreateTransaction leaves the local store untouched.